The model tests reach into game internals instead of playing the game the way the other suites do. The weapon-choice test calls `bestDamage` directly. The bookmark test calls the save controller's bookmark method. One test round-trips the character archive by hand. The restart helper also repeats the host's whole startup sequence. The tests should show what a player sees through the host's tap, button and link commands: which weapon a fight arms, and how bookmarks are spent. Restarting on the same saved data should go through the same startup path as every other test world.

Today `restartProgram` in ModelTests rebuilds the world by hand. It saves `Simulation.PersistentDataPath`, calls `Simulation.Reset`, puts the path back, sets `ResourcesPath` from `Scenes.resources()`, registers scenes, loads "mainMenu" and runs the simulation for a second. That sequence copies what `TestWorld.start` already does, except that `start` always makes a fresh temp folder. I give `start` an optional data folder. When one is passed it is reused, so a restart becomes a fresh start on the same saved data, and the helper collapses to a single call. The tempting alternative is to keep the hand-written sequence in sync with the host. That copy would probably drift the first time the host's startup changes.

The weapon test calls `ch.bestDamage()` after each inventory change. It checks Fists, then Sword, then the tuned Club, then Sword again after dropping the club. That pins the selection function, not what the game does with it. Instead I pick up the sword, add a club with `diceValue` 2 and `baseValue` 3, turn to section 10 and follow link 1. The fight's output should report "WeaponDamage: 2D6+3". The sword also has two dice, so only the club's higher base explains that number, and it proves the fight arms the weapon of most dice and then highest base. I give up the Fists-only and drop-back-to-Sword checks. They were statements about a helper, not about play.

The bookmark test used `useNextBookmarkForCharacter` for sections 1 to 3. I now turn to sections 2, 3 and 4, tap Bookmark and press button 1 each time, the way a reader would. The section numbers move up by one, so the expectations move with them. `placedBookmark_3` must be held once and `placedBookmark_4` must be absent, with no plain Bookmark left. That still shows bookmarks are spent and that the last attempt does nothing once none remain. Probably only two start in the inventory, which is worth confirming against the new-game setup.

`theArchiveKeepsEverything` encodes and decodes `archiveRepresentation` through `BBJSONParser` and compares fields. It is purely a test of internal serialization. Persistence is what a player cares about, and the restart-based tests cover it by quitting and starting again on the same data. So I drop the test rather than rewrite it.

Alongside this, the link tests lose their `freeChoice` config hack in favour of tapping FreeChoice. The trade test uses a real touch. The host tests stop asserting the Gallery and Achievements scenes, since those scenes load alongside Lore's loading scene. The new tests should pin the exact "WeaponDamage: 2D6+3" text after the fight link, and the exact bookmark counts after the taps.